The database manager's connect and disconnect path has no automated tests. It is not exercised against a real Firebird database through the connect and disconnect commands, and nothing checks that a failed connect leaves the manager cleanly disconnected. We need tests for both the success and the failure cases.

The Firebird test helper class currently gives a server, a user, a password, a hibernate configuration path and a list of business object description files. A test for DatabaseManager needs two more values. One is a folder to use as DataModelDescription, since the manager appears to read the model from a folder of description files. The other is a configuration file path for the ConfigurationFile setting that the manager and its interface are getting. I'll add both as static paths under the Data directory next to the existing ones, so they resolve the same way the existing Configuration and Descriptions paths do.

Model points at the Data folder itself, so the Folders description there should be picked up. ConnectConfiguration points at a connect.cfg.xml that still has to be placed in Data and copied to the output directory. The tests should pin down several things. A successful ConnectCommand sets Server, Database, an open Document and fires Connected once. DisconnectCommand clears all of that and fires Disconnected once. A wrong password or a missing database throws BusinessException and leaves the manager disconnected. A nonexistent model folder throws DirectoryNotFoundException.